The elevated UAC server reads whatever object type arrives on its pipe, not just the request packages the client sends. It should only accept package types and the values they carry, and end the session cleanly when anything else comes through.

Right now the server builds its BinaryFormatter with only `AssemblyFormat = FormatterAssemblyStyle.Simple`. It resolves and constructs any type named in the stream. A check after `Deserialize` returns comes too late, because the foreign object graph has already been built by then. So I want the restriction at type resolution. I'll give the formatter a `SerializationBinder` whose `BindToType` allows only these: types from the assembly that holds `DataPackage`, `RegistryValueKind`, primitives, `string`, `byte[]` and `string[]`. For anything else it throws a `SerializationException`. It uses `Type.GetType` with `false`, so a type that cannot be resolved returns null and takes the same throw path. I still need to confirm that the package classes don't carry fields of types outside that list.

I also need to check that the server's existing `try` catches this exception and returns normally rather than hanging on the pipe. The test should pin that down. It starts the server entry point against a fresh pipe name and sends an `ArrayList` holding "HKLM". It then asserts that the server task finishes within 5000 ms and returns 0.